The UI test that closes the main window during an unfinished install after a checksum error is flaky. Closing raises a confirmation box whose buttons depend on timing: Yes/No while the download is still winding down, otherwise OK/Cancel. The test presses the first button that isn't Cancel, so in the Yes/No case it can press No and the window never closes. The test should always pick the answer that confirms closing (Yes or OK) in both variants. The button-pressing logic duplicated across tests should also be shared, so every test answers dialogs the same way.

Today the checksum-error test closes the window with BeginInvoke, then answers the MessageBoxDialog by flattening each child control's Buttons and clicking the first whose DialogResult is not Cancel. That was written with an OK/Cancel box in mind. But the prompt that guards leaving an unfinished install probably offers Yes/No while the download is still finishing and OK/Cancel after. In the Yes/No form, "not Cancel" matches Yes or No depending on button order, and No keeps the window open. Close(program) then runs against a window that never went away, so the test fails depending on timing.

The fix is to name the results I accept, not exclude one. A small static helper, Press(MessageBoxDialog, params DialogResult[]), walks the same control tree and clicks the first button whose DialogResult is in the list. The checksum test passes OK and Yes, so either form confirms closing. I'm not checking which dialog variant appeared first, because that is the race I'm avoiding. The test only needs some confirming button to be clicked.

The weekly-check test does the same tree walk, using Single on Yes. I'll route it through Press with Yes as well. It then uses First instead of Single, so it no longer asserts there is exactly one Yes button. That is harmless because a message box has one button per result. The helper is what makes the calls short. While here, I'll tidy the -showHiddenUpdates test. It reassigns program only to pass it to Close straight away, so I'll pass the tuple inline. Whether program is still used later in that method needs a look before I drop the assignment.

The test should confirm that the close prompt is answered affirmatively whichever button set is showing, and that the window then closes so Close(program) finishes cleanly. If neither Yes nor OK is present, First will throw. That is the right loud failure for a dialog layout we didn't expect.